The project settings controllers (bug tracker, system, notification channels, general settings, attachments, attribute default styles) probably fail to compile because the name `ProjectExtensions` is ambiguous between imported namespaces. They should build again and bind to the web application's own project helpers. Unused imports should go.

These controllers call `ProjectExtensions` by its simple name. Several namespaces are imported at the top of each file, and more than one of them probably now holds a type with that name, so the reference becomes ambiguous. The bug tracker settings controller also imports `High_Level_DB_Access`, which is probably one source of the clash or simply no longer used. I still need to confirm that nothing else in that file needs it. Renaming one of the classes would touch every caller across the solution. Fully qualifying each call site would add noise. I'll put a single alias inside each controller's namespace pointing at `Areas.Project.Code.BusinessLogic.Projects.ProjectExtensions`. That resolves the name locally, leaves the call sites unchanged, and works in both the block-scoped and file-scoped namespace files.

One caveat: an alias only fixes static-style calls like `ProjectExtensions.X(...)`. If any file uses these helpers as extension methods on an instance, ambiguity among extension methods could remain, so I need to check each of those call sites. Along the way I'll drop unused imports, such as `ViewModels.Shared` in two controllers and several stale ones in the AI chat and action files. I'll also declare `DashboardResult(int id)` on the project chat interface, which needs its implementation checked. The real test is a clean build, plus confirming the settings pages behave the same as before.